The bill-of-materials code in the WaWi.Stückliste namespace no longer builds against the current shared libraries. The calls that round the gross price and the code that reads the last selected category on close both fail to compile. Users cannot open or save a Stückliste until this builds again. The gross display should stay rounded to one cent, and closing should still report the name of the innermost category. Behaviour should otherwise stay the same.

Today, two places in this form compute the gross price shown in dtbBrutto. They pass the net value to FMath.NettoSteuernAufschlagen, using the selected Steuerschlüssel's Steuersatz, and round the result by calling Round_1c as an extension-style method on it. The close path types ucStücklistenKategorien.KategorienListe.Items as a KategorienCollection and reads Bezeichnung straight from its last element. Both forms assume APIs that the libraries we now build against probably no longer offer in that shape. Round_1c should be reachable as a static member of FMath. Items appears to be a plain ArrayList of untyped objects. The sibling files are moving to the same library surface: the WindowsControlLibrary.Belege PositionsTyp names, FiBuModul.SteuerschlüsselPicker, and WindowsControlLibrary.Misc.Format.

For the rounding, I call FMath.Round_1c with the computed value as its argument instead of chaining it. That keeps the rounding identical and does not add a local extension helper that would drift from FMath. For the category, I take Items as an ArrayList and cast the last element to WindowsControlLibrary.KategorienControls.Kategorie before reading Bezeichnung. The comment explains why the last entry is used: parent categories come first. The cast will throw if anything other than a Kategorie sits in the list, so I should still confirm what that control puts in Items. This branch already indexes Count - 1 without checking, so an empty list stays a concern exactly as before.

A test should check that the brutto value for a known net and tax rate is unchanged. It should also check that closing with nested categories passes the innermost Bezeichnung to OnCloseNotification.